The lockit manager keeps its own copy of every sentence from the lockit reply, alongside the copy held by Utils.Lockit that the views actually read. That gives two places for the same text to be looked up, and they can drift apart. Sentences should live in one place only, the one the views read, so that any lookup agrees with what players see.

Today SetupWithLockitReply clears a private sentences dictionary, fills it from the reply with later ids overwriting earlier ones, and also hands the same lockits to Utils.Lockit.Setup. HasLockit and GetLockit then answer from the private dictionary, with GetLockit falling back to the id itself when there is no sentence. Utils.Lockit already holds the same data from the same call, so the manager's dictionary adds nothing but a second source of truth. I'll delete the dictionary and both lookup methods instead of making them delegate to Utils.Lockit, because a delegating wrapper keeps two entry points alive for no gain.

Setup still calls Utils.Lockit.Setup with GetLanguage(), sets IsLoaded and raises lockitLoadedEvent, and the doc comment changes to say the sentences are replaced only in Utils.Lockit. Anything that calls the manager's GetLockit or HasLockit probably needs to move to Utils.Lockit, and I still have to check for those callers. The lockit test should keep checking that the loaded event fires once and that Utils.Lockit.GetLockit returns "Hi" for "hello". The asserts on the manager's GetLockit go away. The manager's fallback that returned the id for "missing" is no longer tested.